The single-layer ScrollingBackground ignores the viewport size it is given and always draws as if the screen were 1280x720. On larger or wider screens the background leaves the edges uncovered. It should fill whatever viewport width and height the caller passes in, the same way the parallax overload already does.

The constructor without the parallax layer stores viewportWidth and viewportHeight. Right after that it overwrites them with MathHelper.Clamp between equal bounds: 1280 to 1280 for the width and 720 to 720 for the height. So any size a caller passes is thrown away and replaced with 1280x720. The comment there says the parallax overload keeps the values it is given. I'm going to take that at face value, so this overload is the only one out of step. The fix is to delete the two clamp lines and the comment and keep the plain assignments. I'm not raising or widening the clamp bounds, because any fixed limit would still break on some screen size.

The test builds a background from images\starbackground1 with a 1600x900 viewport and draws it through the existing DrawnBox helper. It then checks that the drawn area runs from x = 0 to x = 1600. That pins down the exact case the clamp broke: a viewport wider than 1280 getting covered from edge to edge.